Each test class that plays a round carries its own copy of the "steer the tube so the ball lands on the next platform" loop. The round tests follow look's drag for the centre, the fruit or the shooter, or steer to avoid the fruit. The round-end and consent tests use a cruder loop that moves and waits 0.15 s a fixed number of times. The copies drift apart, and the crude ones can stop early or miss platforms. Every test should get one shared steering helper on the play harness. It should steer until a condition holds or the round ends, and return what was printed along the way, so assertions can read it.

Today Play.Do runs commands and returns the output printed since it started, by calling output.ToString() and taking a Substring. RoundTests has a static Drag that reads look's "next 1:" line and returns the move for the centre, fruit or shooter. Under "avoid" it instead aims 24 degrees to the side of the centre, away from the fruit, at 3 px a degree, and flips the sign when controls are inverted. Its Steer loops up to 6000 times while the round is active. It moves when the drag is at least 3 px, clamped to ±20, and otherwise advances one frame. RoundEndTests and ConsentTests each have their own loop that moves by look's value and then waits 0.15 s, for a fixed step count or up to 40 times. That loop ignores the round's state, so it can run past the platforms that matter.

I'll move Drag and Steer onto Play. Steer runs frame by frame, and `until` becomes optional, so with no condition it steers to the end of the round. Each caller can then give a real condition, such as a landed-platform count or onSpot, instead of a guessed number of steps. Steer records the output length on entry and returns everything printed since, so ConsentTests can add it to `o` and look for "Complete". I'll pull the "since start" slicing into one helper that reads straight from the StringBuilder rather than copying the whole log. Tests also need a public Output, for example to measure the log's length before creating Tenjin instances. Play reads roundActive through Kit.Get on the GameController, because the Active helper belongs to RoundTests.

The callers change to use play.Steer and Play.Drag, and drop their now-unused Regex helpers. ReviveOffer should steer until eight platforms have landed, and the post-revive check until two more. Tests should pin down that the consent test reaches "progression Complete" through Steer. Avoid-steering should still reach 10 points with inverted controls.